Several local names in the parallel characterization and regression code in this screen are misleading. One options object is called `options1`. A variable holding a full `.valvaria` file path is called `folder`. A saved `AdjustBulk` flag is called `addBulk`, and an assay pulled from a child item is called `viewModel`. These names make the export and restore logic harder to follow and invite mistakes in later edits. I want the locals renamed so each name says what it holds. Behaviour must not change at all: the same files are exported, the same paths are recorded, and the same flags are saved.

Three methods start by resolving `IValvariaOptions` into a local named `options1`: `CharacterizeAllAdjustBulkPropertyInParallel`, `RegressAssaysInParallel` and `CharacterizeAssaysInParallel`. Each one reads only `TempPath` from it, makes sure that directory exists, and uses it as the folder for temporary assay files. The "1" suffix carries no meaning, because there is no second options object in these methods. I will call it `valvariaOptions` in all three so they read the same.

The export loop is the most misleading spot. It builds `entryFolder + refAssay.uuid.ToString() + ".valvaria"` and stores it in a local named `folder`, then passes it to `caseManager.ExportCase` and records it in `files` under the batch key. That value is a file path, not a folder, and the comment above it already says the file goes inside `TempPath`. The callers also have their own `folder` local holding the real temp directory, so the same word means two different things within a few calls. I will rename it to `filePath`. The concatenation stays exactly as it is. That includes the reliance on `TempPath` ending with a directory separator, which is a separate question and not something I am changing here.

In the `AdjustBulk` loop, the original value is read into `addBulk` before the flag is forced to true for export. It is then stored by list index in `assayAdBulkProperty`. The name suggests "add" when the property is "adjust", so it becomes `adjustBulk`, matching the property it copies. Further down, the child search uses a pattern variable `viewModel` that actually holds an `IValvariaAssay` taken from `childItem.GetDataObject()`. The real view model in that block is `childItem`, which is assigned to `assayViewModel`. I will name the pattern variable `childAssay` so the assay and the view model cannot be confused.

I am renaming rather than restructuring. Pulling the temp-folder setup into a helper, or changing how the export path is built, would change code paths and need fresh checking. The goal here is only clarity. The same kind of cleanup is being done in other screens of this namespace: `_esiType`, `gcFiToFCutName`, `ch`/`uFeild`, a `double i` used for parsed values, and others. So these renames follow a common naming style rather than inventing a new one.

The only real risk is a name collision. C# rejects a local or pattern variable that reuses a name already declared in an enclosing scope of the same method. So I still need to check that `filePath` is not already declared elsewhere in the export method, and that `childAssay` does not clash with anything in the surrounding loop. It is also worth checking whether a field named `valvariaOptions` exists in this class. A local with that name would compile but would hide the field, which is confusing. Every use must be renamed consistently, and the compiler will catch any I miss. There are no reflection lookups or string-based references to these locals, because they are method-local.

Behaviour should be identical, so the existing tests should pass unchanged. If I add coverage, it should fix the things the new names describe. After export, `files` should map each batch key to `entryFolder` + first assay uuid + ".valvaria", and that same path should be what reaches `ExportCase`. Each assay's original `AdjustBulk` value should be saved under its list index before the flag is forced to true.